When a drawing in a sheet set cannot be opened (missing, locked, corrupt), the plot run currently fails on that drawing and the remaining drawings are never plotted, with no entry in the error report. A drawing that fails to open should instead be reported as one error entry, with the drawing path and the reason, and plotting should move on to the next drawing.

PlotLayouts calls Application.DocumentManager.Open(drawingFilePath, true) with no guard. If Open throws, the exception leaves PlotLayouts. The caller's summary says such exceptions are not caught and stop the remaining drawings, so one bad file probably aborts the whole batch and the user gets no report. Everything after Open, including the editor, the database and the lock, assumes the new drawing is the active document. So there is nothing sensible to do after a failed open except return.

I wrap only the Open call in a try/catch. On failure I build one ECSO_PlotSheetErrorData that carries plotDeviceName, mediaName, drawingFilePath, ex.Message and the message "Unable to Open Drawing: " plus the path. I add it to plotSheetErrorDataList and return the list right away. Returning early keeps the later code from running against whatever document happens to be active. I don't wrap the whole method, because failures in layout validation and plotting are already reported per layout. Closing is also left outside the catch, so the doc comments have to say that open failures now give a single entry while close exceptions still propagate. The core PlotFiles path has the same unguarded Open and needs the same handling. A test should check that an unopenable path gives exactly one entry with that message and path, and that the drawings after it still plot.